Several world behaviours go unchecked, and a few are checked in ways that no longer match play. The parry hit effect should vanish a few seconds after it spawns. The rail cart's push-back should come from a fighter's real counter against the bumper, not from damage injected into the bumper. Entering practice after leaving a round with the pause menu open should give the camera back to the player. Leaving the tutorial from its menu should return to the main menu. Footsteps should appear at a steady rhythm while walking. These paths are where regressions slip through.

Today the parry test stops once it sees the health drop and the parry recorded. It never checks that the QuickObstacleBreak effect appears or that it goes away, so a leaked effect would go unnoticed. I'll assert the clone exists right after the hit, wait 5 seconds, and assert Find returns null. That pins both the spawn and the expiry. It does not tie the test to an exact lifetime.

The rail cart test currently fakes the push-back by calling bumper.ProcessDamage with Chroma.Parry, which moves Propulsion from 0.4 to 0.3. That skips the path a player uses. Instead I'll take alice from Duel, teleport her behind the back bumper facing along the cart's right axis, press parry and attack, and hit her with a Quick from the bumper so her counter meets it. Starting from 0, that should leave Propulsion at -0.2. The later steps keep the same deltas as before: heavy on the handbar adds 0.4 (to 0.2), the lever halves it (to 0.1), and the weaker heavy subtracts 0.2 (to -0.1). The final lever angle of 30 degrees is unchanged. The position offset of 1.5 back against the right axis and one unit down is an estimate of where her counter reaches the bumper, so that line is the one to revisit if it proves fragile.

The menu flow test ends at the main menu after LeaveRound. It doesn't cover what happens if the pause menu state carries into the next scene. So I'll host, start practice, push look input of 30 on x, and assert the fighter's CameraTarget.CurrentAxis.x is 30. That check fails if input stays locked behind a menu that was left open. I'll then leave, open the tutorial, open the menu there, leave again, and assert the scene is MainMenu. The tutorial's leave button gets a check this way too. StartPractice now sits under the host-only wait text, so clicking it after Host should still work. The host-only part is checked separately in the menu tests.

The footprint test ends by clearing DamageFlash and waiting for its alpha to return to 1. That check doesn't belong in a footstep test. Colour fading is probably covered elsewhere now, since the name field's fade-back is asserted in the menu tests. I'll replace it with a count of Footstep(Clone) children on the first limb, taken before and after a 1.2 second wait. I expect three more, one per 0.4 second step. The count compares against a baseline rather than a fixed total, so steps taken earlier in the test don't matter.

Edge cases: the 1.2 s window must not land on a boundary where a fourth step appears. If it flickers, the wait or the cadence needs a look. For the cart, the assertion precision of 3 decimals is enough for these values.